In networked play, moving items between the inventory and the mouse cursor never touches the inventory itself. Picking up or dropping only changes the player's mouse-buffer count by whatever quantity the action reports, so the buffer and the slots drift apart and items can be duplicated or lost. Picking up should take items out of the chosen slot, and placing should put them back into it.

Today ModifyMouseBuffer only knows whether the player is adding, plus the resource id, the quantity and clearBuffer. AddToMouseBuffer then raises the buffer quantity by that count. RemoveFromMouseBuffer lowers it, clamped at zero, or zeroes it when clearBuffer is set. No inventory slot is read or written. The root cause is that the slot never gets past the action. inventorySlot is already available where the action calls the helper, so I'll pass it through ModifyMouseBuffer into both Inventory methods. I'll keep the slot logic in Inventory, not the action, because Inventory owns the slots and can check the resource and the free space there.

The edge cases live in Inventory. A pickup from a slot that doesn't hold resID does nothing, and the buffer grows only by what was really taken from the slot. Placing onto a full slot does nothing. Placing more than the buffer holds is capped at the buffer's quantity. A partial fit leaves the remainder in the buffer, unless clearBuffer is set, which zeroes the buffer. Two things still need a look. One is every other caller of ModifyMouseBuffer and of the two Inventory methods, since their signatures change. The other is whether slot changes made through the local playerInv copy really reach the player's inventory. Tests should check that the slot and the buffer each change by exactly the amount moved, that a slot holding a different resource leaves both untouched, and what partial placement leaves behind.